The builder test for mission goals checks lower and upper limits and colour goals, but nothing covers a free-build mission, which has no goals. We want coverage that opening the builder for such a mission shows the free-build briefing message and no goal bars, and still needs a built ship to complete. Without it, a regression in free-build handling would go unnoticed.

The existing goals test begins a game at the builder, sets a mission with fire-power and size limits plus a colour goal, and uses the Completes helper to check which ships satisfy it. A free build is the opposite case: no goals at all. So whether completion still depends on having a ship is not pinned down anywhere. I could write a separate test, but extending this one and renaming it keeps the goal-checking cases together and reuses OpenBuilder and Completes.

I restart the scene with MissionsScene.Begin, point game.currentMission at mission number 5, which I take to be a free build (that mission's data needs a look to be sure), and open the builder. The test should assert that missionsBriefing.freebuildMessageText is active and that missionsBuilderUI holds no PowerBar components, since with no goals there is nothing to show. Then it should check that Completes returns true for a ship with 0 for the numeric argument, false for the flag, and an empty palette "[]". That pins down that an empty goal list still succeeds once a ship exists.